The hierarchy item factory hands back the same HierarchyItem instance every time a given kind is requested, so callers creating several items of one kind end up sharing and mutating a single object. Each call to Create should return a fresh, independent item.

Right now the registration method builds one HierarchyItem wrapping a new TypeItem and stores it in the items dictionary keyed by the type name. Create then looks that instance up and returns it, so every Create call for the same kind yields the identical object. Anything that sets state on one "created" item is really changing the shared one, which defeats the purpose of a factory. Unknown kinds already come back as null through the failed TryGetValue.

I want to store a constructor delegate per kind instead of an instance: the dictionary becomes string to Func returning HierarchyItem, registration stores a lambda that builds a new HierarchyItem around a new TypeItem, and Create invokes it only when the lookup succeeds, keeping null for unregistered kinds. Caching a prototype and cloning would need a copy contract the types probably don't have, so a delegate is simpler. A test should check that two Create calls for the same kind return distinct instances, and that an unknown kind still returns null.